In the online member address code, the parsed login URL is held in a variable called `api`, although it is the login address, not an API endpoint. This misleads anyone reading or reviewing the checks that decide whether a member address can be built. The variable should be named for what it holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup in the server code.

OnlineMemberAddress returns verifiedAthleteUrl when it is set. Otherwise it parses db.online.url into adminUrl and db.online.loginUrl into a Uri named `api`. It returns null unless both addresses are https on port 443 with the expected admin host, the login host equals the admin host, and the login URL has no user info and no fragment. It then reads `site` from `api.Query`. The name `api` suggests the api.php endpoint that the request code builds elsewhere, so it hides which URL is being checked. I am renaming it to `login`, to match loginUrl. I considered leaving the name and adding a comment, but the same cleanup is replacing cryptic names in other places (cfg, cu, r2, did, u2, identical, bz). A clear name is the consistent choice.

The rename must cover every use: the out parameter, the scheme, host, port, UserInfo and Fragment checks, and the query loop. A stale reference would not compile, so the compiler will catch any use I miss. No logic changes, and the comparisons stay exactly as they are. A test should fix the current behaviour. For "?a=1&site=north-1" the site should be "north-1", with the last `site` value winning. A login URL that is not https, or whose host differs from the admin host, should still give null.